The print-preview controls NativeRichTextBox, ZoomComboBox and PageNumberTextBox use unclear short names, such as ag, ah, gj, ab and ac, for their designer container, designer setup method, page counters and SendMessage parameters. The code is hard to read and maintain. The names should say what each member holds or does, with no change in behaviour.

In NativeRichTextBox, the designer container field is ag, the constructor calls ah(), and Dispose releases ag when it is not null. The SendMessage P/Invoke declares its parameters as p0 through p3. None of these names tells the reader anything. I am renaming them to the standard WinForms designer names, components and InitializeComponent. These are what anyone who knows the designer pattern expects, and the Japanese designer comments already describe them that way. For SendMessage I am using hWnd, msg, wParam and lParam, which match the Win32 signature. Renaming the parameters is only cosmetic, because the call binds by position through EntryPoint and type. Callers that use named arguments, if any exist, still need a check.

Since these are partial classes, the designer half that defines ah() and creates ag must change along with this file. The other controls follow the same pattern: ZoomComboBox's x and gj, and PageNumberTextBox's ad, gl, gk, ab and ac. Those become components, InitializeComponent, ShowCurrentPage, currentPage and pageCount. Behaviour should stay identical, so a build plus the existing preview tests for page entry and disposal should be enough.